The harvest yield ramps to full value almost as soon as a plant passes its minimum harvest threshold, instead of growing gradually up to 100% progress. Separately, asking for harvest items on a plant whose definition has no harvest data crashes. Both should behave correctly.

The value calculation lerps from def.Harvest.HarvestValueMin to 1. The numerator of t subtracts HarvestValueMin * 100 from HarvestProgress, so progress is on a 0–100 scale, but the denominator is (1 - HarvestValueMin), a 0–1 fraction. That makes t about 100 times too large. Mathf.Lerp clamps t, so the value saturates at 1 just past the threshold. I'll scale the denominator by 100 too, so t runs from 0 at the threshold to 1 at progress 100. The earlier return for HarvestValueMin >= 1 already rules out a zero denominator.

The items getter checks def.Harvest.HarvestItems without checking def.Harvest itself. A definition with no harvest block probably leaves it null and throws, so I'll add a null check there and return null as the other early exits do. A test should pin the value at the threshold, at 100, and at a midpoint, and a null-Harvest definition should return null.